The comment on the AssertionIDRef list claims that CollapsedStringAdapter collapses whitespace on both read and write, so "  a  b " becomes "a b" either way. That misleads anyone who relies on it for outgoing XML. The comment should describe the adapter's actual behaviour in each direction.

The field is annotated with XmlJavaTypeAdapter pointing at CollapsedStringAdapter. Its comment says leading and trailing whitespace is trimmed and inner runs are collapsed to one space, "on both read and write". As far as I understand CollapsedStringAdapter, only unmarshalling collapses whitespace. Marshalling hands the string back unchanged, so the write half of the comment is wrong. I still want to confirm that against the adapter's marshal method in the bound library before committing.

The fix is wording only. I'll keep the example string "  a  b " and the note that the values are typed as NCName. I'll state that reading yields "a b" and writing leaves the text as it is. Changing the adapter or adding normalisation on write would alter behaviour, and nobody has asked for that. No code or attributes change, so there is nothing new to test. If a test exists or gets written, it should check that unmarshalling collapses "  a  b " to "a b" and that marshalling emits the string untouched.